The Elo rating class keeps its per-report-type ratings in a private array named `CI`. The name says nothing about what it holds, so the serialization loop, `HasRating`, `GetElo` and `SetElo` are hard to read and easy to misread. The same cleanup is under way in other classes, such as the clock range and chess player item. The rating storage should have a descriptive name that follows the project's `m_` prefix convention. Behaviour must not change at all: the bytes written to and read from the data buffer stay exactly as they are, and so do the public methods.

Today `EloRating` stores one int per report type in `CI`, sized `(int)EloConsts.ELOREPORT_TYPE_NB`. `WriteToDataBuffer` writes those values in an interleaved order over `k` from 0 to 4. When `k + 15` is below the type count, it writes slots `k` and `k + 15` as shorts masked with `0xfff`. Otherwise it writes slot `k` as one int. The same pattern then covers slots `k + 5` and `k + 10`, guarded by `k + 10`. `ReadFromDataBuffer` mirrors this exactly, masking with `0xfff` as it reads. `HasRating` scans the array for any non-zero entry, and `GetElo`/`SetElo` index it through `EloResultData.GetArrayIndex`. All of that logic is fine. The only problem is that `CI` gives no hint that it holds Elo values, so every reader has to work it out from the accessors.

I'm naming it `m_anElo`. The `m_` prefix matches the member naming used elsewhere, for example `m_nMins` and `m_nSecs` in `ClockRange`, and "an" marks it as an array of ints. I considered wrapping it in a property, as `ClockRange` does for `Mins`/`Secs`. Nothing outside the class touches the field, though, and `GetElo`/`SetElo` are already the public surface, so a property would add nothing. A plain rename of the private field is the smallest change that fixes readability.

The main thing to protect is the wire format. The index arithmetic, the `k + 15` and `k + 10` guards against `ELOREPORT_TYPE_NB`, the choice between `WriteShort`/`ReadShort` and `WriteInt`/`ReadInt`, and the `0xfff` masks all stay exactly as they are. Only the identifier changes, in every place it appears: both branches of the write loop, both branches of the read loop, `HasRating`, `GetElo`, `SetElo` and the declaration. The comments about the trailing extension length and skipping extension blocks still apply unchanged. The field is private, so the compiler will catch any use I miss. The one thing that could break silently is anything that reaches the field by name through reflection or name-based serialization. I probably have none, but I should search for the string "CI" before calling this done. I'm leaving `PI` alone for now. Its role isn't clear from the accessors, and I'd rather not guess a name for it in this pass.

The same sweep touches other classes. In `ClockRange`, `KV`/`SV` become `m_nMins`/`m_nSecs`, including in the copy constructor and both buffer methods. In `ChessPlayerItem`, `CV`/`WV` become `_sEngName`/`_sReducedEngName` behind the existing setters. Those follow the same rule: rename private storage only, keep the public members and serialization order intact.

For tests, the key one is a byte-level check. Set a known pattern of ratings through `SetElo`, write to a `DataBuffer`, and compare the output against what the current code produces. That pins the interleaving and the masking. A round-trip through `ReadFromDataBuffer` should return the same values from `GetElo` for every rating type. Values above `0xfff` should come back masked. `HasRating` should be false on a fresh instance and true after any single non-zero `SetElo`.